When completion acceptance bills (完工验收单) are generated in a batch, each saved bill is logged under the "from formula" operation type. The operation log should record them as a batch bill generation instead. The batch also needs to post the bills it saves. After posting, the user should get one result row per bill: a failure row with the save message when the save failed, and otherwise a success row showing the generated bill code. If posting reported an error for that bill, the row should carry that error message instead of the code. Without this, posting problems cannot be traced back to individual bills.

Today the batch loop builds a `BatchGenerateMetaData` for each bill and calls `savePassProvider.GenerateSave` with `BillOperationType.FromFormula`. A bill counts as saved only when the handle state is `Success` and the message type is `WithOk`. The `FromFormula` argument is wrong for this path, so the operation log mislabels batch-generated bills. The fix is to pass `BatchGenBill` there. Nothing else about the save call or its success check needs to change.

Posting the saved bills needs their index rows. I will load them from `Bill_SelfMadeIndex` by `BillType` and a list of `BillNumberID`s. The ids go in as a comma-joined string split by `dbo.f_split`, which keeps it to one parameterised query instead of building an IN list by hand. The rows map to `BillBatchPassInfoDetail`.

For the results, I will walk the meta list. A meta with a non-empty `Message` failed to save, so it gets a `Fail` row with that message. Any other bill is marked `IsOk` with `Success`, because it was saved even if posting later complained. Its text comes from the posting error whose position in `errorBillNumberID` matches its `BillNumberID`, guarded by `errorMsg.Count > index` in case the two lists differ in length. If posting returned messages but no bill ids at all, the error probably applies to the whole batch, so every saved bill shows the first message. Otherwise the row shows "生成的完工验收单单据编号为:【code】".

Some edge cases remain. The meta object arrives as `object` and is cast with `as`. If it is not a `List<BatchGenerateMetaData>`, the loop would throw, so the caller must pass exactly that type. A bill whose id is missing from a non-empty error list gets no message and falls back to its code. The batch flow still has to call both helpers and feed the posting errors into the second one; I need to check where posting happens. Tests should cover four things:
- the logged operation type is `BatchGenBill`;
- a failed save yields a `Fail` row;
- a posting error lands on the right bill;
- a global error with no ids reaches every saved bill, while clean bills show their code.